When several clients of the bus publish at the same time, the synchronous publish path calls into one shared RabbitMQ channel from many threads at once. The client library forbids that, and it can corrupt frames or throw. Concurrent synchronous publishes need to work reliably.

Right now the synchronous Publish method computes the exchange name and calls ExchangeDeclare, which falls back to a default ExchangeDeclareConfig when settings.Exchange is null. It then calls _client.BasicPublish with the serialized message and the properties built by GetProperties. Nothing stops two threads from doing this at the same moment. _client is a channel shared by every client of the bus, and the RabbitMQ client does not allow concurrent publishes on one channel. That is the cause of the failures.

The smallest fix is to lock on _client around both the declare and the publish, so they run one at a time on that channel. The declare goes inside the lock too, because it also uses the channel. The alternative is a channel per client or a pool. That would be a broader restructuring, and a lock matches how the channel is already shared. PublishAsync probably touches the same channel, and a lock cannot span an await, so it still needs a look. Serialization could move outside the lock to shorten it, but keeping it inside is harmless. A test should publish from many threads in parallel and assert that every message arrives with no exception.